This chart file still holds a private helper, ProperMoveToAreas, that lists "move to another area" targets by walking area indices from -2 up to Profile.MaxAreas. The move targets really offered to users come from a different list, built from the chart's areas and the selected series. The file also imports namespaces it no longer uses. Both should go, so the file depends only on what it needs.

ProperMoveToAreas returns Profile.GetAreaProfile(i) for every i from -2 up to, but not including, Profile.MaxAreas. Its comment explains the two below-zero entries. Alongside this, the move-target list elsewhere is being reworked. It now yields each area's AreaProfile from chart.Areas, but only when chart.SelectedTimeSeries is not null, and never the area that series is already in. I believe nothing calls ProperMoveToAreas, so it is a stale second idea of what the targets are. Keeping it invites someone to wire the menu to it and offer the negative-index areas again. I remove it rather than align it with the new rule, so there is a single source for move targets. The move handler just above it, which removes the series from its AreaProfile and adds it to the chosen one, stays as is.

The same reasoning covers the usings for TORLAFEN.Api, Api.Reports, Chart.Data, LocalStudies, Studies, TimeSeries and UI.Agents. They still need a compile check, because an extension method or attribute could quietly depend on one. If anything else referenced ProperMoveToAreas, the build will report it. A useful test opens the move-to-area menu with a series selected and checks that every current area except the series' own is listed. With nothing selected, the menu should offer no targets.